Directional light shadows break when the sun is not the first entry in the camera's visible lights, for example when a point light comes before it. Shadows are then drawn for the wrong light. Separately, virtual texturing feedback is not analysed each frame, so requested texture layers never load.

Today `Lights_SetupDirectionalLight` receives only the directional slot (`dirLightCount`). It passes that slot to `ShadowPass_ReserveDirectionalShadows`. The slot is right for indexing `dirLightColors`, `dirLightDirections` and `dirLightShadowData`. But the shadow pass probably stores the value as the visible-light index that shadow drawing uses later. When a point light sits at visible index 0 and the sun at index 1, slot 0 is used, so shadows point at the wrong light. I could have the shadow pass translate slots itself, but the loop already knows `i`. The simplest fix is to pass `i` through as an extra parameter and keep the slot for the per-light arrays. A test should place a point light before a shadow-casting sun and expect exactly two "DrawShadows 1" entries, one for each of the two cascades. It should also check that no shadow or sun-shadow-and-AO work appears once `sun.shadows` is set to `None`.

For virtual texturing, the feedback lives in the pre-pass target, so I run the update right after the pre-pass `DrawRenderers` and before shadows. It dispatches the analysis kernel over `_PrePassTex` into the feedback buffer and requests an async readback. A test should assert that order. It should check that there is no `CopyTexture` on the first frame, and that a `CopyTexture` of texture 5 into the array follows once the readback data flags 5.